Images that use an ICCBased color space are all treated as RGB, even when their profile describes grayscale or CMYK. Those images then come out garbled when converted or exported. Each ICCBased image should be labelled by its actual component count, so that gray and CMYK images render correctly.

Right now the color-space labelling returns "RGB" for any array whose first name is ICCBased. The existing comment notes that BuildBmpBytes then treats such an image as 3-channel. A 1-component or 4-component ICC image therefore gets its bytes read with the wrong stride, and the output comes out garbled. The real component count is the /N entry in the ICC profile stream, which is the second element of the array. I resolve that element through doc.ResolveIfRef, because it is usually an indirect reference. I then read N with GetInt. A value of 1 maps to "Gray" and 4 maps to "CMYK". Anything else falls back to "RGB", which keeps today's behaviour for 3-component profiles.

Edge cases: the array may have only one element, the second element may not resolve to a PdfStream, or N may be missing. In each of those cases the result must still be "RGB" rather than an exception. The /Alternate entry is a possible source too, but N is required by the spec and is simpler to read. I should still check that the consumers of these labels handle "Gray" and "CMYK" the same way they do for DeviceGray and DeviceCMYK. Tests should cover ICCBased with N of 1, 3 and 4, a missing N, and a one-element array.